The volume code in the Create_Edit_Bay form is hard to read and maintain. The running totals in Volume_Output have cryptic "UD_" names that do not say they are totals. The button handlers and the form setup store return values in locals such as `result` and `a` that are never read, converting each one to a string for no reason. One comment points to "line 92", which goes stale as soon as the file is edited. I want this tidied so the intent is obvious, while every computed volume, stored bay value and displayed figure stays exactly as it is today.

Volume_Output declares ten doubles with a "UD_" prefix (UD_SC, UD_SF, UD_TC, UD_RT, UD_NC, UD_STC, UD_TTC, UD_TTF, UD_TotalCut, UD_TotalFILL). It sums the per-point volumes from Module1.Temp_Bay_Points into them and writes the running sums onto Module1.Bays[bay_index] on every pass. It then overwrites three of them (TC, TTF, TTC) with factored, rounded values taken from Bays[1], and uses SC, SF, TC, RT, TTC and TTF to fill the grading form's text boxes and SC to set CutHA. The prefix tells a reader nothing about what these values are. The nearby comments already have to explain that "the UD_ locals hold the plain sums." Naming them totalSC, totalFill and so on makes the loop read as plain accumulation, and the comment no longer has to translate.

This is a rename only. Every read and write keeps its order and operands. The loop still assigns the bay totals on each iteration. Bays[1] is still the source of the factored topsoil values regardless of bay_index. The net calculation still subtracts the factored totalTC from the unfactored totalRT. I am not touching any of that arithmetic in this pass, because mixing a behaviour change into a naming cleanup would make both harder to review. I do update the comment that cites "line 92" to say "the net below", because a line number is wrong the moment anything above it moves.

The second problem is in the handlers. CommandButton11_Click, CommandButton13_Click and CommandButton16_Click each declare `string result` and assign it Conversions.ToString(...) of Volume_Output, Create_Grid_For_Calc_FASTER, AutoCAD_Label_Output, Balance_Earthworks and Build_Balance_Surface. Nothing ever reads `result`. Calling these methods as statements makes it plain that only their side effects matter. One difference needs a look. If any of these methods returns something Conversions.ToString cannot handle, the current code throws after the call. Without the conversion it does not. Volume_Output returns object, and I should confirm the others do too and what they actually return. I expect the risk is negligible, but I want to verify it rather than assume. The call order in CommandButton13_Click stays the same: grid, then volumes, then optional labels, then optional balancing followed by Build_Balance_Surface.

The form setup has the same pattern. `string a = Conversions.ToString(Module1.Open_Settings_File())` keeps a value nobody uses, so the call becomes a statement. The comment requiring settings to load before the factor comparison still holds because the call stays in the same place. I also want to drop the explicit (AutoCadApp) cast on ThisDrawing.Application. That only compiles if the property is already typed as AutoCadApp or implicitly convertible to it, so I need to check its declaration before relying on it. If it returns object or a base interface, the cast has to stay.

Nothing else in the project should need to change. The renamed variables are locals, the handlers are private, and no signatures change. Other callers of Volume_Output and the other methods are unaffected. The GetInterfaceObject call and its version string are left untouched.

A test should pin the observable output. For a fixed set of Temp_Bay_Points and settings, every Bays[bay_index] total, the rounded Bays[1] topsoil values, CutHA and Total_CutHA must match what they are today. The form's SC, SF, NSV, TC, RT, TTC, TTF and NV texts and colours must match too, including the FILL/CUT labels at a net of exactly zero, which stays CUT. For CommandButton13_Click with both checkboxes set, the test should confirm that the downstream methods are still invoked in the same order.